The repost code uses unclear, misspelled local names such as trd and reslut, and similar ones (srlLan, msg2, resouce, reuslt, exp2, xRptEx) in the other repost classes. These make the threaded repost flow hard to read and review. I want them renamed to plain, descriptive names, with behaviour left exactly as it is.

In this method a new Thread runs a lambda. The lambda builds a RepostProcessEventArgs, calls ProductPosterLite.Repost with the id formatted with the invariant culture, and copies Message and, on failure, Error from the returned value, setting EndTime to the current time. The thread variable is named trd, and the result is named reslut, which is easy to misread next to the outer result variable. I'll rename them to repostThread and repostResult. That keeps the two results clearly apart, and I'm not restructuring or pulling the lambda out into a method, because this is purely about readability.

The same cleanup belongs in the sibling repost classes. There the error-wrapping locals become reportedError, srlLan becomes repostUrl, msg2 becomes formattedMsg, reuslt becomes probeResult, and the out parameter resouce becomes message, with the doc comments that name it updated too. All of these are locals or private members, so no callers break. Nothing new needs testing beyond confirming the build, and that reposts still raise the same events with the same Message and Error.